The spawner scripts still carry leftover UnityScript-style C#. They use declare-then-assign locals, explicit casts on Instantiate results, and helper-style array length calls. This makes them harder to read and keeps old dependencies alive. Bring the zombie spawner in line with idiomatic C# without changing how spawning behaves.

In spawnerZombie.Spawn, ransu is declared with default(int) and then assigned a random index on the next line. The Instantiate result is cast to GameObject even though vihu is probably already typed as a GameObject. If so, the generic Instantiate overload returns that type directly, so the cast is just noise. I'll fold the declaration and assignment into one line and drop the cast. That keeps the guard on Score.gameOver and Zombie.count against maxZombies, the random yaw range, and the Zombie.Calculate(1) call exactly as they are. If vihu turned out to be typed as plain Object, removing the cast would stop it compiling, so I should check its field type.

The same cleanup belongs in spawnManager, spawnerCivilian, spawnerRally, spawner and the other scripts. There, get_length() becomes .Length and non-generic GetComponent(typeof(...)) casts become GetComponent<T>(). That also lets the UnityScript.Lang imports go. A playtest should confirm that zombies still spawn at random points, respect the cap, and increment the count.